For thermostat devices, loading the master functions a device is linked to fails. The lookup joins MASTERFUNCTION_OBJECTS to a table named MASTERFUNCTION, but the master function table is actually MASTER_FUNCTIONS. The join needs to hit the real table so these devices' master-function links can be found and handled.

For the thermostat device IDs checked just above, the code runs an ExecuteQuery<BIGMasterFunctionDB> that joins MASTERFUNCTION_OBJECTS t1 to MASTERFUNCTION t2 on t1.ID_MASTERFUNCTION = t2.ID, filtered by t1.ID_DEVICE. The master function table is MASTER_FUNCTIONS, so this query refers to a table name that doesn't match. The fix is to point the join at MASTER_FUNCTIONS. I'm leaving the link table name, the join columns and the device filter alone. I'm also keeping the string concatenation of loc_objBIGDevice.ID, because it's an integer ID and rewriting the query style isn't what this task is about. I should grep for other SQL strings that still say MASTERFUNCTION when they mean the table, since they would fail the same way.

The code that follows handles a device linked to exactly three master functions. Any other count moves only the first link, and which row counts as third depends on the order the query returns. That behaviour stays as it is. A test should give a thermostat device a few master functions and check that the query returns the expected BIGMasterFunctionDB rows.